Two device tests set up the same situation: an unpaid traffic invoice, then a tap on the buy-gigbox button. One checks only that the unpaid dialog appears, the other goes on to the invoice list. I want one test covering both, to save device time and keep failures in one place.

Right now this file has BuyTrafficWithAnUnpaidGigInvoiceShowsTheUnpaidDialog. It signs in as ali, creates an unpaid BuyGIG invoice for GB5 and taps btn_buy_gigbox. It then waits for the "unpaid traffic invoice" message and asserts that MainActivity is still in the foreground. The other test runs the same sign-in, invoice setup and tap. But it waits only for the "view invoices" label before it presses the dialog's positive button and checks the invoice list. That is two runs of slow device setup for what is really one flow, and the dialog check in that other test is weaker than it should be.

I'll move the stronger checks into the other test and delete this one. It will wait for the unpaid message and pass the screen dump so failures are easy to read. It will assert that MainActivity is in the foreground, so the dialog is known to show over the main screen and not after a navigation. It will also confirm that the "view invoices" label is present before pressing the dialog. Then it continues to the invoice list checks as before. Once the test is gone, this file probably has no async tests left, so the System.Threading.Tasks using becomes unused and should go too.